Exception variables in catch blocks across the Nephlometer_OEM code are named inconsistently: this file uses `xx`, others use `f`, `k`, `t`, `h`, `u`, even `eeeee`. The names carry no meaning and make the handlers harder to read, search and review. We want one conventional name for the caught exception everywhere, so every catch block reads the same way. Behaviour must not change: the same messages go to the output window or message box, and the same early return stays where it is.

In this file every catch block binds its exception as `xx` and then uses it once, through `xx.Message.ToString()`. Two handlers pass "application Error " plus the message to `Public_Class.OutPutWindow`, and the first of them then returns. The other five sit in click-style handlers that call `MessageBox.Show(addr)` and `System.Diagnostics.Process.Start(addr)`, and on failure they show "Error occurred close application and try again." with a newline and the message. Nothing here is broken. The problem is readability: `xx` says nothing, and other files use different throwaway letters for the same thing.

I am renaming each one to `ex`, the usual C# name, and doing the same in the other files so one convention holds across the project. I also thought about dropping the variable or using `catch (Exception)`, but every handler reads the message, so the variable is needed. Going further, for example dropping the redundant `.ToString()` on `Message` or sharing the repeated MessageBox text through a helper, would mix behaviour and structure changes into a rename. I will leave those for another time.

The rename has to hit the declaration and its one use together in each block, or the code will not compile. Each catch scope is separate, so reusing `ex` in all of them is fine. What I still need to check is that no enclosing method already has a local or parameter named `ex`. If one did, C# would reject the catch variable as a conflicting declaration. The event handlers take `sender` and `e`, which do not clash, but I should confirm the house-keeping methods too. Any of these seven blocks I miss would not break anything, since each scope stands alone, but it would leave the convention half done. The other files' blocks, including the `InvalidCastException` handler and the one in `SQL_works` that stores the message in `command_stats`, get the same treatment, and their behaviour and comments stay as they are.

No new test is really needed. The project should build cleanly, and a quick manual check of one failing path, such as a bad `addr` passed to `Process.Start`, should still show the same message box text.